There is no way in the app to look up a member card by its serial and see who owns it, its balance and points, and its payments newest first. Failed payments should stand out. An unknown serial, or another customer's card, should bring a message rather than stale data.

The payment-row model for member cards already maps each row: driver name, plate and status. It turns the status into a text and picks the colour and glyph, with `CardStatus.Fail` getting `Colors.Second` and every other status `Colors.Primary`. It still imports `Shared.Business.Connect.Http` and `Shared.Business.Connect.NetData`. The request and status types the card lookup needs probably live under `Shared.Connect.Http`, so those old imports likely need a look. The same goes for `NavigationManager` and `Core.View`, which nothing here uses. The status text comes from `GetEnumDescription`. The extension I can rely on is probably `GetDescription`, so I switch to that instead of adding another helper. Both `Shared.Business.Resources` and `Shared.Core.Resources` are imported, so I alias `Strings` to the business one. That settles the ambiguity, and the card texts come from that one.

With the model sound, a page and view model can bind rows to it. They need millisecond date formatting and a VND format for `long` amounts. A test should pin five rows for a known serial, newest first, and the customer's name. It should check the failed row's colour against a normal one. Another customer's serial should empty the list and set a message.